When a new season starts, the season screen shown on waking is missing its shared sprite for every season except winter (the last slot), so spring, summer and autumn appear without it. On day 1 of any season, the sprite should show alongside that season's picture.

In `SetOpen`, the loop over the four season slots activates the current season's object on day 1, and probably the shared `mSpriteObject` with it. Every non-matching slot takes the else branch, which hides its own object and also calls `SystemUtility.Deactivate(mSpriteObject)`. So any later non-matching index hides the sprite again. It survives only when the matching season is the last index. For summer, the autumn and winter iterations after it turn the sprite off.

I will hide the sprite once, before the loop, and take the sprite call out of the else branch. The matching branch then has the final say, and on days other than 1 the sprite stays hidden. A test should sleep from spring 30 into summer. It should then check that the season screen's "Summer" child and "Sprite" child are both still active after it closes. Summer is a useful case because, under the current code, later slots would hide the sprite.